The participant role mapping in CommunicationParticipatingUserAgent still uses the old role names Sender, Cc and Bcc. The shared role enum now names these OnBehalfOf, CC and BCC, so this agent needs to follow it. Otherwise it falls out of step with the other agents, and probably no longer compiles.

Right now the agent switches on Input.Final.Role and picks a picklist value for RelationType. Sender and From map to Roles.Item_FromAddress, To maps to Item_ToAddress, Cc and Bcc map to their address items, and anything else falls back to Item_OtherAddress. The agents that sit beside this one (the Seltalio CommunicationAgent, the Clio user agent, the contact agent, and the Msg and email extractors) all now use OnBehalfOf, CC and BCC on CommunicationParticipatingPacketRole. This switch is still on the old names.

My plan is a rename only, arm for arm. OnBehalfOf takes the From address the way Sender did, which matches the Clio agent treating OnBehalfOf like From. CC and BCC keep their own address items. The default arm to Other stays as it is, and a role missing from the picklist cache still gives a null RelationType. The email transform now tags the Sender header as From, so this OnBehalfOf arm may rarely be hit; I'll keep it anyway. A test should check that OnBehalfOf and From both resolve to the from-address value, that CC and BCC resolve to their own items, and that an unlisted role resolves to Other.